The jni4net proxy code for the embedded Engine constructor wraps each ParStrongCp2J argument in redundant (Value) casts and extra parentheses. That makes these bindings noisy and harder to review. The calls should read plainly, the way the other cleaned-up proxies do, with unchanged behavior.

Right now the Engine constructor calls NewObject with j4n__ctorEngine0 and passes par0, par1 and par2. Each argument is cast explicitly to global::net.sf.jni4net.jni.Value and sits inside three layers of parentheses. The Runtime proxies carry the same pattern: its constructor, putProperty, reportException and reportError. Some engine proxies also have needless IJvmProxy casts on `this` and on arguments, or (bool) casts on CallBooleanMethod results. Those are being cleaned the same way, so this file should match them.

I'm dropping the casts and not adding a helper, because ParStrongCp2J already yields something NewObject accepts. The cast adds nothing, and removing it leaves overload resolution and marshalling as they are, since the Value cast already picked that path. Null handling stays with ParStrongCp2J as before. The change is purely cosmetic, so the key check is that the generated proxies still compile. A test should build an Engine from three strings and confirm the Java constructor gets them unchanged.